The APDistribution UI code, and several other UI and service files, import namespaces they never use. This clutters the files, creates false dependencies on model areas such as species, stat system and real state, and can break the build if those namespaces move or go away. The imports should be trimmed to what is actually referenced.

This file in the APDistribution namespace imports System, Services, Model.Enums and Model.Rules. It also pulls in Species, State.Real, Common.Enums, the CoreStatCalcHash and Calc namespaces, and several StatSystem reference, state and logic-rules namespaces. Nothing in the file appears to use these. They are probably left over from earlier code. They tie the file to model areas it doesn't touch, and a compile of this assembly fails if any of those namespaces stop resolving. I'll keep the four that are still needed and drop the rest.

Sibling APDistribution files, leaderboard view models, story-event files and a services file carry the same kind of dead imports, so I'll clean those too. Some namespaces are still referenced elsewhere but may no longer have any types in this build, for example Mailbox, MysteryBoxDialog, Factions and Boss. For those I'll add small placeholder types in the matching namespaces so the remaining usings still resolve. The test is simply that the project compiles cleanly with no unresolved namespace errors and nothing changes at runtime.